The warehouse janitor puts items in the wrong places in two ways. First, it treats a container marked private as ordinary managed storage. That container is still used as a destination whenever it carries a sign, so a player's private chest near the warehouse can receive items. Second, a signed chest whose label names particular items still receives any warehouse item when it has room and already holds the most of that item. Private containers should never be chosen as storage. A labelled chest should only take items its label allows, while blank-signed chests stay general-purpose.

Today the list of stores is every chest inside the node's storage area that is not the input, not the output, not an endpoint, not ignored, and is opted in. A chest counts as opted in if it appears in either the labels dictionary or the blanks dictionary. Nothing looks at whether the container is private. So a private chest that happens to carry a sign is sorted by distance into the store list. The janitor then runs SanitizeForbiddenItems over it and empties items into it. The fix that fits best is to exclude the chest when the store list is built, using an IsPrivateContainer check. Filtering it there means both the sanitize pass and the distribution loop skip it, and _cycleStores no longer counts it. I still need to check that IsPrivateContainer exists or write it, and confirm how privacy is detected on the ZDO.

For the second problem, the distribution loop keeps every store with remaining space and ranks them by how much of the prefab each already holds. The label is never consulted. A labelled chest therefore wins for any item it happens to hold most of. I plan to use the labels dictionary inside the target filter. If a store has a label, it must pass LabelMatches(store, storeLabel, item, registry). If it has no label, it is a blank-signed chest and stays a catch-all. I prefer this to splitting stores into labelled and blank lists, because it keeps the existing ordering by count.

Tests should pin down three things. A private signed chest gets nothing and is not counted. A labelled chest refuses an item that doesn't match its label, even when it holds the most of that item. A blank chest still accepts anything with space. One edge case remains: if only non-matching labelled chests have room, the item stays in IN.